The folder compare view holds lists for identical files, different files, and files found in only one of the two folders, but nothing fills them. Choosing two folders therefore shows no result. I want the compare to pair each file in the first folder with the file at the same relative path in the second. Each pair should be sorted as identical or different by the chosen criteria and depth. The files that exist in only one folder should be listed apart. Users need this to check whether a copy or backup matches its source.

The class already declares the static lists identicalFiles_FolderCompare, differentFiles_FolderCompare, folder1AdditionalFiles_FolderCompare and folder2AdditionalFiles_FolderCompare, and the window is being wired to refresh them. No routine populates them yet. The helpers for it are arriving in Functions. GetFilesByRelativePath keys files by their path relative to the root, ignoring case, at the top level or through subfolders. AreIdenticalFiles judges a pair by size and write time or by size and content. I will add a single CompareFolders(folder1, folder2, criteria, depth) that builds both dictionaries and sorts their keys into the four lists.

A dictionary lookup on the relative-path key is the natural join. It is simpler and cheaper than walking both trees side by side, and it inherits the case-insensitive matching. Each matched pair gets two rows, one for each file, sharing a GroupIndex. That lets the grid band and group them the same way the duplicates view does. I build rows through the existing NewFilesListItem with an empty second argument and then set RelativePath on them. Files found in only one folder get GroupIndex 0, since they belong to no pair. I order every list by the relative key so repeated runs give stable output. The identical and different lists are cleared at the start. The additional-file lists are replaced with fresh lists rather than cleared, so anything holding a reference to the old list probably needs a look. Unreadable folders are skipped inside the helper, and unreadable files count as different, so CompareFolders itself does not catch anything.

Tests should check that a file present in both folders lands as two rows with the same GroupIndex, in the identical or the different list according to the criteria. They should also check that one-sided files appear only in the matching additional list, and that a difference in key case still pairs the two files.